The save tests bundle too much into single cases. One test covers both J6 (a save writes the world) and J7 (a played game comes back after a restart), and also checks the night-time save rule. Meanwhile the player test J11 carries its own save-and-load of health, experience and the fed flag. When one of these fails, it is hard to tell which requirement broke. Each save requirement should have a focused test named for what it proves. The player's changed state should be checked as part of the restart round trip, not in the movement test.

Today `J6_J7_aGamePlayedToAChangeIsSavedAndComesBackWhenItsProfileIsPlayedAfterARestart` does several jobs in a row. First it checks that at night an unforced `Save(true, true, false)` leaves sav.dat byte-identical and a forced one changes it. Then it resets the clock and walks, picks up nails and drops carrots. It saves, asserts that every static and dynamic saved object has a positive, distinct `uniqueId`, and finally restarts and compares the world. In PlayerTests, J11 ends with its own hit, experience gain and `fedToday`, then saves, loads and checks position, 75 health, 40 experience and the fed flag. The save requirements are scattered, and one failing assertion hides whether the problem is in writing, in ids or in the round trip.

I want J6 to stand alone and describe what a save produces. From a new game the test expects the first profile not to be active yet. After dropping two carrots and a forced-flag-free save, the profile should be active with `day == 1`. Every saved object should carry its own id, and the `savedObjs` in the saved world should be exactly the dynamic objects' ids in ascending order. Among them there should be a "DroppedItem", and savs.dat should exist next to sav.dat. Comparing the ordered dynamic ids to the JSON sequence pins both membership and order. That is probably stricter than needed if the writer ever stops sorting. For now it matches how the list is expected to come out, and it catches a dropped or duplicated object.

J7 then becomes purely the restart round trip. I add the hit of 25, 40 experience and `fedToday` to the "played to a change" steps so the player's state travels with the walk, the nails, the carrots and the clock. That lets me drop the separate save-and-load from J11, which I rename to say it covers walking, running, the hit, death and waking at a respawn tent. The id uniqueness check leaves J7 because J6 owns it now. I still need to confirm that whatever J7 compares after the restart actually covers health, experience and the fed flag. If it does not, J7 needs explicit asserts for them, or that coverage is lost.

The night rule needs a home. I could give it its own test, but it shares setup with the damaged-save test: both care about when sav.dat is or is not touched. So I fold it into the front of that test, renamed `aSaveAtNightWritesOnlyWhenForced_aDamagedSaveIsReportedAndNothingOfItIsLoaded`. That test now has to call `startNewGame()` first so a sav.dat exists to compare against. The order is safe because the damaged-save part afterwards writes its own profs.dat and sav contents, so the night saves cannot leak into it. There is no need to reset `CurrentTime` there, since nothing later depends on it.

Edge cases: `saved` filters out null transforms before counting ids, while the JSON comparison maps `dynamicObjects` directly. That is a real difference: a destroyed dynamic object left as null in the list would break the second check with a null reference rather than a clear failure. I accept that, because after a fresh save the list should be clean. The carrots need `run(0.5f)` before saving so the dropped item is registered as a dynamic object.

Alongside this, the HUD and clock tests are being split the same way, one requirement per test. None of those touch the save assertions here, but the saving indicator check in the HUD test still relies on `Save` behaving as J6 describes.